The Data view models no longer build. With the current using directives, the simple names `LogManager` and `SelectionChangedEventArgs` are ambiguous or resolve to the wrong types. The logger fields and the selection-change handling need to compile again and keep their current behaviour, without shifting imports across the project.

This view model initialises its `Logger` through a bare `LogManager.GetCurrentClassLogger()`. Its `OnSelectionChanged` handler pattern-matches `args` against a bare `SelectionChangedEventArgs`. Both names probably collide with other types now in scope. Caliburn.Micro brings in its own `LogManager`, and the file likely imports another namespace with a `SelectionChangedEventArgs`. So the compiler either reports an ambiguity or picks a type that a `RoutedEventArgs` can never be. In the second case the pattern match would not compile either, because C# rejects a type pattern that a `RoutedEventArgs` can never match.

I could reorder or drop using directives, but other code in the file probably depends on them. A using alias would also work but hides intent. Fully qualifying the two references is the narrowest fix: `NLog.LogManager` for the logger and `System.Windows.Controls.SelectionChangedEventArgs` for the WPF event. The same `NLog.LogManager` qualification applies to the sibling view models that hit the same clash. A test or manual check should confirm that a WPF selection change still reaches the removal-then-addition logic and that logging still goes through NLog.